Every quantity-data class passes its compare context to CompareTo through its own enum: BrxCompareType, BrxCompareContext, CompareContext, EContext and others. The same context can end up with different integer values in different classes, and nested compares can misfire. All classes should share one consistent set of context values.

The truss data's CompareTo switches on an int context. Its auto-sorting case is keyed to (int)BrxCompareType.kCompareElementAutoSorting. When it compares child quantity data, it passes that same value down. The children decide what to do by casting their own, separate enums to int. Ceiling layers use BrxCompareContext.eSorting, curtain systems use CompareContext.kById, and openings use EContext.kCompareContextChecking. Nothing keeps these integers aligned across classes, so a context meant as auto-sorting could be read by a child as some unrelated context. QuantityDataContextTypes already exists but holds only kFull. I will extend it with every context in use and point all callers at it, including this switch case and the nested call. Patching the values of each old enum separately would be fragile.

Adding members shifts integer values, so any stored or hard-coded ints need a look. Files not yet converted also still need checking. A test should confirm that the truss auto-sorting branch fires and that children receive the same numeric context.